When a take-out ticket (order style 4, the bar's tabs, or a take-away) is sent for the first time while a dining table is open, the ticket's items land on that table's order. Instead, each ticket should keep its own order and its own items, and the table's order should stay untouched.

Today, before the first send (`!CurrentSalesOrder.FlagSentToKitchen`), the code checks whether the table already belongs to another order, meaning an id longer than 10 characters. If it does, it moves the new items onto that order. That is right for a dining table. A take-out ticket's number, though, names no dining table. With table 1 open, ticket number 1 resolves to table 1's order, so the ticket's items get merged into it. The cause is that the lookup runs no matter what kind of order this is.

I'll guard the block so it runs only when `App.OrderStyle != 4` and `CurrentSalesOrder.OrderDispatchType == SalesOrderDispatchType.DineIn`. This keeps the merge for real table orders and leaves the merge logic itself as it is. The style check is there for style 4 in case its dispatch type reads as dine-in. Styles 98 and the bar screen (0) probably rely on the dispatch type alone, which still needs a look.

A test should cover styles 4, 98 and 0 with table 1 open and today's first ticket. The ticket's order should be saved with its two items and a matching total. Table 1 should keep its single item and its 12.95 total, UsedTable should still point at the table's order, and for style 98 the reopened tab should still show two items.